The comments in ExecutorToolLifecycleTracker describe the lifecycle using outdated names such as "Started" and "Refresh", which do not match the actual status and policy names the code uses. Readers trying to understand how statuses resolve and when repeated updates are accepted are misled. The comments should match the current vocabulary.

The code already speaks in terms of ExecutorToolLifecycleStatus values like Completed and Failed, and in terms of the ExecutorToolRepeatedRunningPolicy value Accept. But three comments still mention a "Started" status and a "Refresh" policy. The comment in ResolveStatus says null and unrecognised statuses map to Started. The comment before the Accept branch says "Refresh" lets a running call repeat Started. The comment before the identical-state check says "Without Refresh". These read like leftovers from older names, so someone reading them would go looking for members that probably don't exist. I should confirm in the enums that Running is the in-progress status and that Drop is the other policy value, though the policy name makes Running very likely.

I'll change only the comments. Unknown statuses map to Running. Accept allows repeated Running but nothing after Completed or Failed. Under Drop, identical repeats are rejected and only a transition out of Running is allowed, so Completed to Failed is refused. The behaviour stays the same, so no test needs to change. I'll also grep for other stale "Started" or "Refresh" mentions.